On the fake server, buying skill points gives a fixed 10 points and costs a fixed 100 diamonds. The purchase dialog is driven by the settings table, which names a diamond price of 50. So what the dialog offers and what the reply charges disagree. The fake reply should grant and charge whatever the settings table defines for a skill-point purchase, so the local game matches the dialog.

The coroutine in VirtualPacket builds the BuySkillRes reply. It adds to item 200000014 (the skill points) by taking the current amount from ItemModule and adding a literal 10. It charges item 200000001 (diamonds) by taking the current amount and subtracting a literal 100. Those literals probably predate the settings rows, and they have drifted from them. The accompanying test expects a diamond cost of 50, which it ties to OtherSettingsData 141. It expects a gain of 10 points, and the dialog reads "花費鑽石購買10技能點？".

The fix is to read both numbers from SettingsModule, using GetSettingsObj_ByPrimaryKey<OtherSettingsData> keyed by otherSettingsID. The gain comes from eOtherSettings.PuchaseSkillPoint_Gain and the cost from eOtherSettings.PuchaseSkillPoint, using each row's value. Swapping in new literals would just drift again the next time the table changes. Reading the same rows the dialog probably uses keeps everything consistent. The enum spelling "Puchase" is odd, but I keep it as it is.

The reply still carries absolute amounts built on current holdings, not deltas. The check on whether the player can afford the purchase also stays as it is. A test should zero the skill points, buy through the dialog, and assert that the player ends with 10 points and 50 fewer diamonds.